A test in Despacho.Tests still carries leftover debugging code. Its message-box closing timer writes each dialog's text to a hard-coded file under /tmp before closing it. On machines where that folder is missing, the test breaks, and it leaves stray files behind. The timer should only close the dialogs.

Right now the cerrarMensajes Tick handler finds every open form whose type name is "MessageBoxForm". For each one it appends a "DBG" line to "/tmp/h/dbg.txt" before calling f.Close(). That line is built by reflecting on a non-public "msgbox_text" field, joining the texts of the form's controls and adding the form's caption. This was clearly a one-off aid for seeing which message box appeared. File.AppendAllText throws if the directory does not exist. An exception raised inside the timer's Tick handler probably surfaces as an unhandled UI-thread error, or it skips the Close, so the dialog stays open and the test can hang or fail.

I reduce the body to just f.Close(). I don't reroute the logging to a temp path or wrap it in a try/catch, because nothing asserts on that output, and keeping it would also keep the fragile reflection on a private field. The BindingFlags usage is still needed for the OnDoubleClick invoke, so no using directives change. The test should still close any MessageBoxForm while the grid's double-click runs, and it should no longer touch the filesystem.